Messages sent from inside a web request are meant to fill the site placeholders (host name, site address with port) from the current request, but no test covers that path. Separately, a message's notify and priority attributes are read wrongly: both take the priority attribute's value, and notify is ignored.

In the message loader, the constant tkn_notify holds "priority", and the priority field is read through tkn_notify as well. So notify and priority both end up with whatever the priority attribute says, and a real notify attribute is never looked at. The fix is to give tkn_notify the value "notify" and have priority read through tkn_priority. Any message definitions or callers that leaned on the old behaviour probably still need a look.

I also want a test for the web-request branch of token filling. I set HttpContext.Current to a request for a URL on port 8080, then send the "visit" message. Mono's System.Web needs the ".appVPath" domain data before an HttpContext can be built this way. I clear both in a finally block so later tests do not run inside a stale request. The assertions pin that the subject carries the host, while the body carries the scheme, host and port.